The helper that turns an integer string into a big-endian byte array can only be called as a plain static method, unlike the extension-style helpers beside it. Its byte reversal also relies on a bare Reverse() call, which may not bind to LINQ's sequence reverse. That reversal must stay reliable.

Right now ConvertStringIntToByteArray takes the string as an ordinary parameter. It builds the bytes in host order via BitConverter, and on little-endian machines it flips them with convertedBytes.Reverse().ToArray() so the most significant byte comes first. Other code in the project uses helpers like ToByteArray as extension calls, so I want this one reachable the same way: I'm marking its parameter with this. Existing static calls still compile unchanged. An instance-style call on a null string reaches the method exactly as a null argument does today, so null handling is unaffected.

The bare Reverse() on an array is fragile. If another Reverse overload applies to arrays, such as an in-place one that returns void, it can win over LINQ's, and the chained ToArray then fails or means something else. Calling Enumerable.Reverse explicitly pins the intended behaviour. The same pattern elsewhere, probably in the diagnostic report's defect buffer code, needs the same fix, and other bare Reverse calls on arrays should still be checked. A test should pin a known value to its most-significant-byte-first output and check that the static and extension call forms agree.